Removing a group from the list boxes resets colour and row height on the wrong rows when the group is collapsed. Rows belonging to whatever follows the header lose their colour and height. Only the header and the group's own visible member rows should be reset.

Right now `removeGroupsFromTheListBoxes` always resets `redColor` and the height for the header at `listBoxSelectionIndex` plus the next `numberOfelementsInTheGroup[groupIndex]` rows. That count only describes the rows that are actually there when the group is expanded. When it is collapsed, the loop resets rows that belong to the next group or to plain channels. If the header sits near the end, it can also read `inThisPositionIs` past `numberOfItemsInTheListBox`.

I'll decide whether the group is open by looking at the row after the header. I need a bounds check against `numberOfItemsInTheListBox` first. If that value is above `maxNumberOfChannels` and its remainder modulo `maxNumberOfChannels + 1` is not `maxNumberOfChannels`, it is probably a group member and not another header. Only then do I add the member count to the loop. I inspect the row itself and keep no separate open/closed flag, so the check can't drift from what the list box really holds.

Tests should cover three cases. A collapsed group followed by other rows must leave those rows' colours untouched. A collapsed group at the very end must not index out of range. An open group must still reset its members.